In the data-layer POS unit linking code, the lambda parameters have misleading names. In the warehouse linking, each POS unit is called `wareHouse`, and in the device linking it is called `posDevice`. Readers can mistake which object is being assigned. The parameters should be named for what they really are, with no change in behavior.

Both helpers iterate `posunitlist`. The first sets each unit's `WareHouse` to the `warehouselist` entry whose `Store_CODE` and `Warehouse_CODE` match the unit's, or to null if `Find` gets nothing. The second sets `POSDeviceList` to every `posdevicelist` entry matching on `Store_CODE` and `POS_CODE`, which is an empty list when none match. The iterated element is a POS unit in both cases. Naming it `wareHouse` makes `wareHouse.WareHouse = ...` read as if a warehouse were assigned to itself. Naming it `posDevice` blurs it with the predicate's `p`, which really is a device.

I'll rename both parameters to `posUnit`. That is a purely local rename, so no callers change and the matching logic stays the same. Similar misnamings exist elsewhere in the data layer: `location` for taxes and tax-sales headers, and `valueObjectList` for single objects in the `SetSaveParam` methods. Those get the same treatment. No new test is needed, though existing linking tests should still pass unchanged.